Code in the Edenview NUI app refers to configuration members of the shared GUI definition class that this app's copy does not have. These members exist only in another copy of the class, which is kept out of the build. The missing members are the sync range default, the retry sleep time, the first-screen keys and IDs, the sidebar process name, the hotel-TV flag, the chipset and performance-model flags, and multiview support. As a result, the code that uses them cannot compile against this class. The app's copy needs to provide the same values and behaviour as the other copy, so that callers build and act as before.

The app's GUI definition class only has layout and tile constants, ending with SOURCE_TILE_ID and MENU_UNIT_SIZE. Callers that were written against the other copy of this class (011's src/CoBA GUIDef) expect more members. That copy is not compiled, so those references do not resolve. My plan is to move its members into this class rather than bring the other file back into the build. Including both would define the same class twice in the same namespace. Keeping a single definition avoids that.

The simple constants can stay as expression-bodied getters, in the same style the class already uses: DEFAULT_SYNC_RANGE is -1, RETRY_SLEEP_TIME is 500, and FTE_KEY, MULTIVIEW_LAUNCHER_ID, ROOT_ID and SIDEBAR_PROCESS are strings. The device flags are different because they query the platform. HOTEL_TV_FLAG reads a custom boolean from system_info. OSCARS_CHIPSET and SU2E_CHIPSET compare FSSystemProperty.Chipset. LOW_PERF_MODEL and MID_PERF_MODEL use IsLightHome and IsTizenLite. Each of these values is cached in a nullable static after the first read, so repeated callers do not keep hitting the system. MID_PERF_MODEL depends on the two chipset flags, so it can reuse their cached values.

IsMultiViewSupport needs the most care. The feature key may fail to read, so the call is wrapped in a try/catch. On an exception it logs through FSLogger.ErrorC and returns false without caching that false. A later call will therefore try again, which I think is reasonable if the config becomes available later. HOTEL_TV_FLAG has no such guard, and its exception would go straight to the caller. I am keeping that behaviour as the other copy had it. The lazy caches are not synchronised. Two threads could both read the value at the same time, but they would store the same result, so the race causes no harm.

Tests should check the constant values exactly. They should also check that IsMultiViewSupport returns false and logs when the config read throws, and that it caches the value once a read succeeds. The remaining callers still need a check that they compile against this class, since other files in this change drop imports that are no longer used.